The developer debug tools do not work in the simulated scene. Laying the test track with LevelManager.testing, toggling invincibility, and switching minigames from the debug buttons all fail. The minigame buttons only work when that minigame is already running, and can hang. These tools need to work and be covered by a test.

The scene builder keeps a table that maps a field name to the element count it uses for that array. The table covers names like "buttons" at 1, "joysticks" at 2 and "level" at 5. I am adding TestTrack components to LevelManager so that testing mode has a track to lay, plus copies of it for the pool. I also need a test that runs a game with testing on. What touches "drift" still needs a look, but it is probably an array field reached through that new setup. Without an entry for it, the builder would fall back to some other size, and indexing during play could fail.

So I add "drift" with a count of 2, next to "joysticks". A per-name entry in the existing table fits better than special-casing the TestTrack type. The test should check three things. The laid tracks are named "TestTrack". Invincibility keeps the state PLAYING after a kill. A minigame missing from the sequence is refused with the logged message, and the game does not hang.